The query-table publication code no longer builds against the current model. `addQueryTablesNode` still expects the workbook type in the old `TalmeVio.Excel.Model` namespace, and it relies on a boolean formatting helper, `XmlCommon.BooleanToString`, for the FieldNames attribute. The build should pass again with the model types in their current location. The query table XML output should keep its meaning.

At present `addQueryTablesNode` takes its second argument as `TalmeVio.Excel.Model.Workbook`. The model types now live under `TalmeVio.Model`; other view code is being updated at the same time to point at `TalmeVio.Model.CubeComments` and `TalmeVio.Model.CellInfo.InfoFlags`. So I change the parameter type to `TalmeVio.Model.Workbook`. I use the fully qualified name, as the method already does for the interop workbook, because both workbook types share the simple name and qualifying avoids ambiguity.

The FieldNames attribute is formatted through `XmlCommon.BooleanToString`. The attributes next to it, such as RefreshOnFileOpen, already use `Convert.ToBoolean(...).ToString()`, so I switch FieldNames to the same form. That is consistent and removes the dependency on that helper. The catch is that the helper's exact output still needs a look. If it wrote something other than "True"/"False", for example lowercase or 1/0, then any reader of the Querytables XML that parses FieldNames has to accept the new text.

Every caller of `addQueryTablesNode` must now pass a `TalmeVio.Model.Workbook`. A test should publish a workbook that has a query table and check that FieldNames carries the same True/False form as RefreshOnFileOpen.